The sales history report does not read from the same data source as our other reports. Its row count, its page of rows and its customer-group lookup each pass a data source value that does not match what the rest of the reporting code is moving to, and other reports (base lists, web portal sales reports) each use their own differing value too. The sales history report should get its count, its rows and its customer-group tree from the standard business data source, the same one every other report uses. That way the report's results, its paging and its subgroup filter all come from one consistent place.

The sales history report makes three database calls that each take a data source argument. `grsGetDBRecordsetPage` fetches the page of rows. `glGetDBCount` counts the rows over the joined history, position, customer, address, order-type, sales-order and sales-order-group tables so it can work out `lPageCount`. In `msGetClause`, `gsGetDBValue` looks up `CustomerGroupTree` from `tdCustomerGroups` when subgroups are requested. All three pass `wfEnumDataSources.ConsumerClient`. I can't tell from this code what that member is meant to select. It is unclear, and it doesn't follow the `wf` naming that `wfUserData` and `wfDataSourceData` use.

The problem is not limited to this class. The customer base list passes `wfUserData`. One web portal sales report passes `sqlServer` through a named argument. Another passes `eSalesOrders`. These reports all query the same kind of business tables: customers, addresses, sales orders and customer groups. So there is no reason for each to name a different source. The plan across all of them is to pass `wfDataSourceData`. Before relying on it I still want to confirm how `wfEnumDataSources` defines that member and how the data layer routes it.

I could keep `ConsumerClient` and make it resolve to the same connection as the standard source. I could also add a per-class constant so the value lives in one place in this file. Both leave the report spelling out something different from its siblings, and the next reader still has to work out whether the difference matters. Passing the one standard enum value explicitly at each call site matches how these methods are called everywhere else. It also keeps each call readable on its own. So I'll change the argument in place and leave the table lists, clauses, field lists and ordering exactly as they are.

Consistency inside this file matters as much as consistency across reports. The count and the body must read from the same source, or `lPageCount` won't describe the rows the pager actually returns. The customer group tree must also come from that source. Otherwise the `LIKE` prefix built from `sParentGroupTree` would be matched against `tdCustomerGroups` rows that may differ from the ones the main query joins. That is why all three calls change together and none is left behind. The branch where `chkSubGroups` is empty uses a plain `c.CustomerGroup=` comparison with no lookup, so it is unaffected. When the tree lookup returns nothing, the code falls into its else branch, and that behaviour stays as it is.

Other report classes not covered here probably still pass one of these older values. I need to search the reporting code for the remaining uses of `ConsumerClient`, `wfUserData`, `sqlServer` and `eSalesOrders` as data source arguments, and move them as well. If any of those members ends up unused afterwards, removing it from the enum is a separate decision. It depends on whether anything outside reporting still refers to it.

A test should run the sales history report against data where the standard source holds known history rows. It should pin down three things. The count and the number of paged rows agree. The page count follows `(lCount - 1) / lPageSize + 1` for a positive count. A customer group filter with subgroups enabled returns the rows of child groups whose tree path starts with the parent's path, and rows from other groups stay out. A zero-row case should confirm the report still handles an empty result without computing a page count.